SAS time-based formats print the wrong text in two cases. First, a duration of a day or more loses its whole days in the hour part: TIME applied to 90000 seconds should give "25:00:00", and HHMM and HOUR have the same problem. Second, a fraction smaller than ten loses its leading zero: HHMM with two decimals on 36003 seconds should read "10:00.05", not "10:00.5". The hour part should hold the full number of hours, fractions should keep their digit width, and output should not depend on the machine's regional settings.

For HHMM, HOUR and TIME, the code turns the value into a TimeSpan `TS` and builds a custom format string: "hh:mm", "%h", "h:mm:ss", or the decimal variants with a quoted fraction. The trouble is that the "h" and "hh" specifiers only give the hours component, 0 to 23. Anything past a day sits in the days component and is simply dropped. Separately, `MinuteFraction.ToString()` and `HourFraction.ToString()` produce "5" instead of "05". Truncating that to `NumberDecimals` then shifts the digit into the wrong place value, so 3 seconds shows as ".5" when it should be ".05".

TimeSpan custom formatting has no specifier for total hours, and adding a days specifier would print something SAS never prints. So I'll compute the hours myself as `Math.Abs((long)TS.TotalHours)` and embed them in the format as a quoted literal. The decimals are already handled that way, so this keeps one approach. Minutes, seconds and fractional seconds still come from the format specifiers. The hour literal has to match the old width: HHMM used "hh", so it gets "00" padding, while HOUR and TIME used "h" and stay unpadded. The `%` trick for a lone "h" is no longer needed once HOUR's format is just a literal. The fractions use "00" before truncation, so one decimal takes the tens digit and two decimals keep the leading zero.

Edge cases. Where a branch rounds (HHMM to the minute, HOUR to the hour), I have to read the hours from `TS` after rounding, or 59.5 minutes would round the minutes without carrying into the hour. The `(long)` cast truncates toward zero, which is what the hour part needs. `Math.Abs` drops the sign from the literal. How negative spans get their sign is handled elsewhere, and that still needs a look. I also need to confirm that the TimeSpan branch of the final formatting accepts quoted literals.

While I'm in here, the `DateTime.ToString(Format)` path uses the current culture. In a DateTime custom format ":" means the culture's time separator, so I'll pass `CultureInfo.InvariantCulture` to get fixed output. The tests should pin down TIME with 0 decimals on 90000.0 giving "25:00:00", and HHMM with 2 decimals on 36003.0 giving "10:00.05".